Saving a new product crashes when the form holds values that are not numbers. A sale price, buying price or stock quantity that cannot be read as a number makes the save throw instead of responding gracefully. A category entry with several dashes whose second piece is not numeric throws as well. Instead, the user should get a clear warning for a bad price or stock value, with focus sent back to the field to fix. A category name that yields no usable ID should simply leave the category unset rather than abort the save.

Today the save handler turns the form text straight into numbers with Convert.ToInt32 and Convert.ToDecimal. The category text is split on '-' and the second piece is converted. The sale price has '.' swapped for ',' and is converted to PrdctAmount. The stock text is converted to PrdctStock when it is not empty. The buying price, when present, is converted to PrdctBuyAmount. Each of these throws a FormatException on bad input, so a typo in any of these fields ends the save with an exception and the user gets no useful message.

The user-typed numbers need a different outcome from the category. A bad price or stock value is a mistake the user should correct. For those I'll switch to decimal.TryParse and int.TryParse. On failure I'll show an AccountingMsgBox warning in the same style the form already uses, focus the offending textbox (txtPrdctAmount, txtPrdctStock or txtBuyingPrdctAmount) and return before anything is stored. The messages stay in Turkish to match the rest of the form, and each names the field: sale price, stock amount, buying price.

The category is different. The comment already says a name with no '-' leaves PrdctCategoryID unset. Silently leaving it unset for unparseable names too is consistent with that, and it is better than blocking the save over a display string the user may not control. I'll try the second piece first, which keeps current behaviour for well-formed "Drinks-7" entries. Then I'll fall back to the last piece, which covers names that contain a dash themselves, such as "Soft-Drinks-7". If neither piece parses, the field is left alone. I'll update the comment to describe that.

Edge cases to keep in mind. The decimal parse still runs after the '.'-to-',' swap and uses the current culture, which is the same assumption the existing comment spells out, so I'm not changing that. Something like "1.000,50" becomes "1,000,50" after the swap, and whether that parses depends on the culture's rules. I'm leaving that as it is rather than redesigning number entry. For a trailing dash like "Drinks-", both the second and the last piece are empty, so the category stays unset. Whether an unset PrdctCategoryID is acceptable to the save and data layers still needs a look. The no-dash path already produces it, so it's probably fine.

Tests should cover these cases. Non-numeric sale price, stock and buying price each show the warning, focus the right field and save nothing. "Drinks-7" gives 7. "Soft-Drinks-7" gives 7 through the last-piece fallback. "A-B-C" and "Drinks-" leave the category unset while the save continues. Valid inputs produce the same values as before.